The growing red popup text is supposed to vanish after one second. If the game is paused while it is on screen, it stays stuck there until the game resumes. It should grow and disappear on real time, whether or not the game is paused.

Right now GrowUp sets its color and starting font size in its setup, then schedules Destroy(gameObject, 1.0f). That delay runs on scaled time. So when the pause sets Time.timeScale to 0, the timer stops and the text lingers. Update already measures progress with Time.unscaledTime minus startTime to grow the font, so the animation keeps going while the removal does not. I'll drop the delayed Destroy and check in Update instead: once diff reaches 1.0f, destroy the object. This keeps the lifetime on the same unscaled clock as the size growth.

The rest of that frame's Update still runs after Destroy is called, because Destroy is deferred to the end of the frame. The size may then go slightly past endFontSize for one frame, which is harmless. A test should pause with timeScale 0 and check the object is gone about one real second later. The Player change that turns off pauseSwitchControl on resume looks like separate pause cleanup.